The symbol-info extractor is hard to read because its usage tally uses cryptic tuple element names such as w, r, pa and pu, and several locals have opaque names (sm0, at, ww). Anyone reviewing how usage counts and driver-evidence state are derived has to work out what each abbreviation means, and that makes mistakes likely. I want these names changed to say what they hold. The change should be purely about readability: no behaviour change, the same output for every symbol, and every place that shares the usage dictionary's shape should stay consistent.

Right now the usage map in the second pass is a Dictionary from string to a tuple typed (int w, int r, int pa, bool opaque, int pu). CollectReferences takes a dictionary of the same tuple type as a parameter, and BuildSymbolInfo takes the tuple itself as its counts argument. CollectReferences increments w on writes and r on reads. On port-connection actuals it increments pa, and it also increments pu when the driver evidence is Unknown. BuildSymbolInfo then feeds w, r, pa, opaque and pu into HdlUsageCounts and derives DriverEvidence. If pu is zero, or w is positive, the state is Complete; otherwise it is Unknown. That rule only makes sense once you know pu means "port actuals with unclassified driver evidence", and nothing in the code says so.

The fix is to give the tuple elements descriptive names: writes, reads, portActuals, opaque, unclassifiedPortActuals. Tuple element names are part of the declared type at each use site, and C# converts between tuples with different element names, so I have to rename consistently in three places: the local dictionary declaration, the CollectReferences parameter, and the BuildSymbolInfo parameter. If any one is missed, the code still compiles but the names disagree. The member accesses in the switch and in the HdlUsageCounts construction then follow. I prefer a rename over introducing a small record struct. The struct would be cleaner in the long run, but it adds a type. A rename keeps the change mechanical, with no chance of altering the default-value semantics that TryGetValue relies on when a key is missing (a zeroed tuple).

A few locals deserve the same treatment. In the macro-definition loop, the pattern variable sm0 on check.SourceMap becomes sourceMap. I need to make sure that name doesn't collide with anything already in scope at that point in the method. CollectReferences has a parameter named sourceMap, but that is a different method, so it should be fine; the compiler will tell me if it isn't. The variable at, which holds the result of HdlMacroExpansionPreview.TryExpand, becomes expansion. It is easily misread as a position, especially next to the index i used in the mutation predicate. In the constant formatting path, ww (the width bound from v.Width) becomes knownWidth. It is used in the binary formatting call, in both interpolated strings, and as the width argument.

Edge cases are about not changing semantics. The bounds check on AfterExpandedLine (greater than 0 and at most Lines.Count, then indexing at minus one) must stay exactly as it is. The comparison of the expansion against def.Body, with null when they are equal, must stay too. The string text in the interpolations must still produce width'bbits. The driver-evidence ternary must keep its order: the unclassified-zero check first, then writes greater than zero.

Nothing outside this file should need to change, because the tuple type is private to these helpers. I'd still grep for other callers of CollectReferences or BuildSymbolInfo to confirm. The comment text in the macro loop needs no change.

For tests, existing coverage should pass unchanged, and that is the real check. If none exists, I'd want cases that pin down the counts for a symbol with writes, reads and port actuals. One case should have an unknown-driver port actual and no writes, so DriverEvidence must be Unknown; adding a write should flip it to Complete. Another should cover a partially unknown constant, checking its display string and width. A third should check that a macro whose expansion equals its body reports a null expansion.